When the transaction log records an entity, the tag-cleaning step on the serialized text is reached through an extension-method call. That call no longer resolves against the shared entities utility. The logging path should call that utility directly so that transaction logging builds and behaves as before.

The code picks the payload before it calls MelvatiaAdministraTransacciones.Enviar. If entidadSerializada is null or empty, it serializes IentidadServicio itself. Otherwise it sends the string the caller already provided. In both branches ObtenerTextoTagsCorrectos is called as an extension on the string. That depends on the static class being in scope through a using directive, and probably on the method being declared as an extension. Once that resolution is gone, neither branch compiles. I'll call SIAP.Entidades.Utilitario.Utilitario.ObtenerTextoTagsCorrectos explicitly, using a name qualified from the SIAP namespace. That avoids clashing with other types named Utilitario in the Servicios or AccesoDatos namespaces, and it doesn't need a new using.

The null-or-empty check stays as it is, and so do the arguments to Enviar. A test should confirm that both branches pass the cleaned text to Enviar: one with an empty serialized value and one with a supplied value.